Clicking the play/pause button on a download row can crash the app when the row's download has no underlying task attached. This happens, for example, before the task is set up or after it has been torn down. The button should simply do nothing in that case instead of throwing. It should keep pausing, resuming or re-queuing normally when a task is present.

The play/pause handler checks that `this.Download` is not null. It then reads `Download.OriginalTask.CanBePaused`, `CanBeResumed`, `Status` or `CanBeReDownloaded` without checking `OriginalTask` itself. If a download item exists but its `OriginalTask` is null, each of these branches throws a null reference exception. The button image has already been switched before the pause check runs, so the icon has changed by the time the exception escapes from the click. The try/catch around the resume call doesn't help, because the dereference happens in the `if` condition, outside that block.

The smallest fix is to add an `OriginalTask != null` check to each of the three conditions, next to the existing `Download != null` check. I could hoist a single early return to the top of the handler, but that would stop the image toggle from happening. I don't want to change that visible behaviour here. A test should set up a row with a download whose `OriginalTask` is null, click in both the pause state and the play state, and confirm there is no exception and the image still flips. With a real task present, it should confirm that Pause, Resume and the Queued re-download still fire.